The method in ZhuRu that loads a level's wave into the scene uses local names that say nothing: `gt` for the level data, `t` for the spawned parent node, and `AA` for each monster's editor canvas. Anyone reading or changing the injection logic has to work out what each one holds. Rename them so the code explains itself, and keep behaviour exactly as it is.

The method checks the level and wave inputs. It fetches a `ZalviniaLevelData` through `LevelJson.GetLevelData` and instantiates the `jiedian` prefab as a parent transform. It then loops over `Mons` and picks the entries whose `bo_ID` matches the wave. For each one it spawns a monster under that parent, adds a few components, registers the monster in `SysEditor.nowMonS`, and attaches an EditMonCanvas whose Image gets a `CleanMon` that points back at the monster. The logic is fine. The problem is that `gt`, `t` and `AA` are opaque, and `AA` looks like a constant or a type more than a local.

This is a pure rename. I'm going with `levelData`, `jiedianTf` and `editCanvas`. `jiedianTf` keeps the prefab field's name visible, so it's clear which object the monsters are parented to. I'll leave `g` and `item` alone, since short loop-scoped names are readable enough there. All three variables are locals inside this method, so no other file can depend on them. Each use inside the method has to be updated, including the parent argument to `Instantiate` and the `GetComponentInChildren<Image>()` call. No new test is needed. A quick editor run should confirm that injecting a wave still spawns the same monsters under one node, each with its editor canvas.